The grow mission has three problems. First, it never stops listening for player and harvest events when its object is destroyed, so a destroyed mission can still react to them. Second, harvests never advance the mission counter, because the check compares the harvested item against the wrong item. Third, when the mission ends, it deletes every pot of the mission's type, including pots the player already owned before the mission began, and it does not remove them through the pot manager properly. Cleanup should only remove pots the mission itself added, leaving the player's own pots in place.

Right now Start registers OnGotHigh for "OnPlayerGotHigh" and never unregisters it. The comment even says the handler stays for the object's lifetime. OnWeedHarvested is registered elsewhere and is also never unregistered. After the mission object is destroyed, these delegates still point at it. I'll add an OnDestroy that unregisters both handlers with the same signatures they were registered with. Unregistering OnWeedHarvested when it was never registered is probably harmless, but I should check how EventHandler handles that.

The harvest check compares weedObject.itemData.Item to weed. Setup spawns plants from Singleton<WeedDB>.Instance.GetSeed(weed), so the harvested item is the seed StrainItem, not the strain itself. The comparison therefore never matches. Comparing against GetSeed(weed) lines it up with what was actually planted.

Cleanup currently loops over every pot in potManager.objectList that matches pot. For each one it calls growManager.RemoveObject and then Destroy(obj). That calls the wrong manager, and it destroys only the component rather than despawning the object. It also wipes out pots the player owned before the mission. I'll snapshot the matching pots into ownedPots during setup, before the mission spawns anything. Cleanup will then skip anything in that snapshot and call potManager.RemoveObject and obj.Despawn() on the rest. I chose a snapshot over tagging the pots the mission spawns because the spawn path may go through shared manager code. A list taken at setup is local and doesn't touch that code.

If cleanup runs without setup ever having run, ownedPots is null. The filter treats null as "own nothing", which matches the old behaviour. I should confirm that Despawn exists on BaseObject and does the pooling or teardown the manager expects.

Tests should cover three things. A pre-owned pot of the same type must survive cleanup while mission pots are removed. Harvesting the seeded strain must increment the counter. After the object is destroyed, firing either event must not reach it.